Every builder recipe has to cast `node.Chunks` to `ICollection<IChunk>` before it can add a chunk. The cast is noisy, repeated across many builders, and hides intent. Adding a chunk should be a plain `node.Chunks.Add(...)` call that reads naturally and needs no cast.

Today each `CreateRecipeN` method, such as `CreateRecipe0` and `CreateRecipe1` in `CMwCmdExpNumBinBuilder`, news up the node or takes one from another recipe, and then writes `((ICollection<IChunk>)node.Chunks).Add(...)` once per chunk. The cast probably exists because the chunk collection's own public surface does not expose a usable `Add`. Maybe `Add` is implemented explicitly for `ICollection<IChunk>`, or the collection is typed read-only. The cure is for the chunk collection type to offer a direct `Add` that takes a chunk. That part lives outside this builder and still needs a look. Once it exists, every recipe can drop the cast.

I would rather fix the collection once than add a helper in each builder. The same pattern shows up in a dozen other builders: CMwCmdExpAdd, CMwCmdExpNum, the media-block camera builders, CHmsLight and more. All of them need the same mechanical edit. The order of chunks and the constructor arguments and initializers, such as `game` or `Version = 3`, stay exactly as they are. A test should check that each recipe still yields its chunks in the same order. It should also check that the new `Add` behaves the same as the old interface `Add`, including any duplicate-chunk handling it has.